The method that sends a chosen procedure answer has a name tied to one particular build: ExecuteProcedureSelectionTxRxForBuild321G. It is in fact the general path every procedure selection goes through: ECU page value edits, ECU page menu choices, save confirmations, and ordinary procedure answers. The build-specific suffix makes readers think the behaviour applies only to one build, and it makes the code harder to search and maintain. The method should carry a neutral name that says what it does, and its behaviour should stay exactly the same.

ExecuteProcedureSelectionTxRxForBuild321G takes the plan, the grid row, a display string, a value and a source tag. It cleans the value, falls back to the cleaned display text when the value is blank, and then, as its summary says, sends either a simulation line or the safe-function request that carries the selection. Callers pass source tags such as "ecu-page-change", "ecu-page-menu", "save-confirmation" and "procedure-answer". Nothing in how these callers use it is specific to one build, so the "ForBuild321G" suffix only misleads. I'm not sure where the suffix came from. It doesn't match what the method does.

I will rename it to ExecuteProcedureSelectionTxRx. I'm keeping the signature and body exactly as they are, so this is a pure rename. I'm not adding a wrapper or keeping the old name as an alias, because the method is private and nothing outside the class can depend on it. The call sites are the two ECU page paths and the save-confirmation path in this file, plus the procedure-answer path in the other file that runs the procedure menu. All of them need updating together or the build breaks. I'll search the whole project for any remaining references to the old name, including comments and log text, and look at each one I find.

Behaviour shouldn't change. The filtering stays in place: calls for menu-option and save-confirmation tokens are still skipped, and a cancelled edit still returns to the menu. A test should check that each of the four source paths still sends the same TX/RX output or simulation line as before, and that the blank-value fallback to the display text still works.